The class that parses a whole PDF file's structure is named `PluginInfo`, and the object-level parser it uses is named `OutlineService`. Neither name says what the class does. `PdfFile` holds one of these parsers, builds them in its static checks and loading paths, and exposes one internally. Anyone reading that code is misled into thinking it deals with plugins or outlines. The file parser should get a name that plainly says it parses a PDF file, and the object parser should be named to match. Every place that uses them should read naturally, and behaviour should not change.

In `PdfFile`, the field `fileParser` is typed `PluginInfo`. Two static checks construct a fresh `PluginInfo(stream)` and call `CheckAssembly()`, and a comment explains this keeps them from disturbing any open PdfFile. `OpenFile` and `LoadFileWithFeatures` assign `this.fileParser = new PluginInfo(stream)` before checking it. The internal property `SortTextFile` returns that type. The class itself wraps an `AssistantStack` over the stream and holds an `OutlineService` used to parse objects, and it builds a separate `OutlineService` over the data of the object streams it reads. Nothing here involves plugins or outlines. The names are simply unclear, and that makes this loading code hard to follow.

I'm renaming the class to `PdfFileParser` and `OutlineService` to `PdfObjectParser`. Adding wrappers or aliases would leave two names for one thing, so a straight rename is cleaner. Both types are internal, so no public API changes. In `PdfFile` I update the field type, the four construction sites and the `SortTextFile` return type. I'm keeping member names like `CheckAssembly`, `SortTextFile` and `ProcessDrive` for now. They are also unclear, but renaming them would widen the change, and this step should stay purely about the two type names.

Other files surely refer to both types too, such as callers of `ProcessDrive` or code that builds `OutlineService` directly. I'll rely on the compiler to find every leftover reference, and I'll also need to check reflection or string-based lookups by hand. No behaviour changes, so the existing tests for opening, password checking and loading with features should still pass unchanged. That is the check I need.